A row of noggings records only its placed segments. Nothing says which nogging configuration produced the row, so later operations such as re-placing, editing or updating the noggings cannot tell what settings were used. The row should keep that configuration alongside its segments.

Right now NoggingsManager holds only the list of HorizontalFrameSegment objects. It offers lookups such as FindNoggingByBeamUid, which matches a beam uid against each segment's ProfileCurve. Once the row is placed, the configuration that drove the placement is gone. Any later code that wants to regenerate or adjust the row has to guess the settings or fetch them again from defaults, and those defaults may have changed since. I'll give the manager a property of the existing NoggingSettings type from the Noggings default-config view-model namespace. It defaults to a new instance, the same way Noggings defaults to an empty list, so existing callers and deserialized older data don't hit null.

That default is an edge case in its own right. A row loaded from data saved before this change gets fresh default settings, not the ones it was actually placed with. That is probably acceptable, but I should check it. Whatever code places noggings will also need to assign the settings it used, and that code probably lives elsewhere. If the manager is serialized, I need to check that NoggingSettings round-trips. A test should confirm that a newly constructed manager has non-null settings, and that settings assigned during placement survive storage and reload.